The battle-update code in SkillConfig hardcodes 6 as the number of unit slots per division. It uses this number when computing a unit's global slot number and its board location in action and unit-update messages. The same count is defined once elsewhere in the data-set definitions, so these two copies can drift apart. Slot numbering should follow that single definition, so that changing the division size keeps unit indices consistent across the battle messages.

Right now Action and Update in SkillConfig build ActionCode and UnitUpdateCode. They compute num as g * 6 + ud.location and locate as dd.DOMINIONS * 6 + ud.location. The 6 is the number of slots in a division. DiviUpdateCode in BattleSystem sizes its hp and life lists with the same count. That class is being switched to DataSetDef.DIVISIONDATASET_DIVS, so these literals would be the last place assuming 6. If the constant changed, the per-division lists would resize but the global indices would still stride by 6. Units would then map to the wrong slot or overlap the next division. I'll replace every 6 in these two methods with DataSetDef.DIVISIONDATASET_DIVS. That keeps one source of truth. I won't add a local constant or helper here, because that would just make a second definition.

The value stays 6 today, so the numbers produced should not change. A test should pin that Action and Update still give num == g * DIVISIONDATASET_DIVS + location and locate == DOMINIONS * DIVISIONDATASET_DIVS + location at the boundaries, location 0 and the last slot. It should also check that the highest index in division g sits just below the first index in division g+1. The rest of the project probably has other literal 6s tied to division size, for example in the client code that decodes these indices or in Divi's locate lists. Those still need a search so the two sides agree.